In the map area controller, the two methods that create and update map sprites (one for generic map objects, one for map icons) keep their GameObject in a local variable called `gameObject`. Inside a class derived from a UI controller this reads like an inherited member and hides what the object actually is. That makes the code harder to read and easy to misread when someone edits it later. Each local should have a name that says what it holds: a sprite object in the first method, an icon object in the second. Behaviour must stay exactly the same.

Both methods follow the same pattern. If `mapObjectSprites` has no entry for the key, they create a child GameObject under `uiTransformEntriesHolder` with `NGUITools.AddChild`, configure it, and store it in `mapObjects` and `mapObjectSprites`. If an entry exists, they take the stored one. Either way they then size and place the sprite using `getMultFactorForScale` and `WorldPosToScreenPos`. In both methods the local holding that object is called `gameObject`, which is the same word as the Unity property the code also uses, for example `this.uiTransformEntriesHolder.gameObject`, `_prefabSprite.gameObject` and `iconSprite.gameObject`.

That sameness is the whole problem. In a single expression a reader sees `gameObject` meaning the local and `.gameObject` meaning a member on some other component. Inside a controller class it is not obvious whether a bare `gameObject` is a field or a local. The fix is purely a rename. In `createOrUpdateMapObject` the object carries a `UISprite` sized from `_size`, so I'll call it `spriteObject`. In the map-icon loop the object is the icon prefab instance with "Sprite" and "Label" children, so `iconObject` fits and reads well next to the existing `iconSprite` and `nameLabel`.

I considered a neutral name such as `go`, but it tells the reader nothing. I also considered pulling the two nearly identical create-or-fetch blocks into a shared helper. That would change structure and risk altering behaviour, which this task rules out, so I keep each method's shape exactly as it is.

The risk in a rename here is missing an occurrence, or over-renaming one that is really the member access. Accesses such as `this.uiTransformEntriesHolder.gameObject`, `_prefabSprite.gameObject`, `iconSprite.gameObject` and `nameLabel.gameObject` must stay untouched, because they refer to the component's own GameObject, not the local. Every bare use of the local has to change: declaration, assignment from `AddChild`, the truthiness check, the `name` and `depth` settings, the dictionary store, the fetch from the dictionary, the null check, `GetComponent`, `transform.Find`/`FindChild`, and the position and rotation writes. If I miss one, the compiler will probably catch it, since the old name would resolve to nothing or to an unrelated member.

Some oddities stay as they are, because this is only a rename. The first method sets `depth = 20` before checking whether the object is truthy, and then sets `depth = 1`. The icon path calls `Find("Sprite")` and later `FindChild("Sprite")`. The local `added` is never read. I'm leaving all of these alone on purpose.

No other file should need to change, since both names are local to their methods. For verification, the project should compile cleanly. A map view should show the same sprites and icons, at the same sizes and positions, with the same labels and blinking as before. Re-entering the update path for an existing key should still reuse the stored object and not create a duplicate.